The projections repository code is littered with explicit casts that add nothing, such as casting an IModifier to IModifierBase before calling DeletePermanently. They hide the real intent and make the code harder to read and maintain. Remove the clutter while keeping every call's behaviour exactly the same.

The two DeletePermanently extensions on IModifier wrap the IFileStorage in a FileStorageProvider. They then cast the modifier to IModifierBase before calling DeletePermanently with that provider. IModifier probably derives from IModifierBase, so the cast looks like noise. The same pattern shows up elsewhere and is being cleaned up in the same pass. Examples are the (Action) wrappers around dispatcher lambdas, the IListener<INMetadata> cast on Subscribe, and the IProvideDto<DChange> cast. I want the whole set removed consistently rather than only some of it.

The real risk here is overload resolution. Without the cast, the call must still bind to the IModifierBase member that takes the provider. It must not bind back to an extension in this class, which would recurse forever. That should hold as long as FileStorageProvider does not itself implement IFileStorage and IModifier adds no overload that captures the call, but both still need a look. A test should call each IModifier extension and check that the provider-taking delete on the modifier is reached exactly once.